When a linear trendline is asked to pass through the origin (the zero-intercept option), the option has no effect. The fit still returns an intercept, even though the same option already works for polynomial fits. Linear fits should honour the option and return a line through zero.

Right now the coefficient count `nt` is forced to 2 for `FitType.Linear` no matter what `zero` says. Only `FitType.Polynom` takes the zero branch. That branch stores `factor = solution[0]` and decrements `nt`, and the post-processing switch then rebuilds the coefficients accordingly. So a linear fit with `zero` set gets solved as an ordinary two-term regression, and the intercept survives. A linear fit is just a first-degree polynomial, so the cleanest fix is to send it down the existing polynomial zero path rather than write a separate through-origin slope formula.

In the early setup I only force `nt = 2` when `zero` is false. I extend the later zero check to cover Linear as well, and I let `case FitType.Linear` fall through into the Polynom case in the final switch, so the zero reconstruction applies to both. One thing still needs a look: the later `else if (fit == FitType.Linear) nt = 2;` still runs before the decrement. I need to confirm that setting plus the decrement gives the right term count, and that the early path sets a workable `nt` when `zero` is true. A test should fit y = kx plus noise with `zero` on and check the intercept is exactly 0 and the slope matches the least-squares through-origin value. Non-zero linear fits should stay unchanged.